The CSV import helper's members have been renamed to English names, so the German names `LeerzeilenIgnorieren` and `LeseDatenEin` no longer exist. This report's CSV reading needs to keep compiling and behave as before: skip empty lines and return the data as a table.

This method builds an `Import` for the CSV file and sets a few things on it: the separator `CsvTrennzeichen`, the ANSI code page of the current culture, and `UseTitleRow` so that the first line gives the column names. It also sets `LeerzeilenIgnorieren` to true and returns `LeseDatenEin()`. Those two members now go by `IgnoreEmptyLines` and `GetDataTable`, so the old calls no longer compile. The fix is to point at the new names, keeping every setting and the returned `DataTable` as they are.

I'm not adding a compatibility shim or wrapper in the helper. The other report and import classes are switching to the new names in the same way, so a shim would only keep the old German API alive. Other callers of `Import` still need a look to make sure none keep the old names.

A test should check two things. An ANSI-encoded CSV with a header row and blank lines still produces the same columns and the same row count. Umlauts in that file are still decoded correctly.